The learn-problem chat window's embedded web view fetches the live support page over plain HTTP. It should load that same page over HTTPS instead. The sign-up test should confirm that the web view and the support server both see the HTTPS address.

Right now the controller's AwakeFromNib sets webview.MainFrameUrl to the support page with an http scheme, and its comment says the page loads over plain HTTP. I only need to change the scheme to https and reword the comment. The host and path stay as they are. This is a fixed string, so there are no build settings or fallbacks to think about. I am not adding a downgrade to http, because that would only keep the old behaviour alive.

The sign-up scenario test checks the exact URL in two places. One is the window dump, where the webview WebView line carries the URL. The other is the server.log entry, which expects a GET for the page with a 200 response. Both expected strings need the https form. The test should still require the 200 status, so it proves the page is really served over HTTPS and not just that the request was made. The fake cloud server the test harness runs probably has to accept HTTPS requests for that path, and that still needs a look.